The button control paints nothing at all. Its OnPaint override draws no face, border, glyph or caption, and because it skips the base call, any Paint handlers that users attach never run. On a form the control shows up as a blank area. It should look and behave like a button. The face should lighten while the pointer is over it and sink while pressed. The glyph and/or caption should appear according to DisplayMode and be placed by Alignment. Disabled content should look greyed. User Paint handlers should still run.

At present OnPaint has an empty body and does not call base.OnPaint, so the control paints nothing and its Paint event never fires. The class already tracks FHover, FPressed, FDisplayMode, FGlyph and FAlignment, but nothing uses them when drawing. The fix is to fill the client rectangle with BackColor, using ControlPaint.Light of it when hovered and not pressed. Then I draw a Raised or Sunken 3D border, lay out the content, and finally call base.OnPaint so user handlers draw on top.

For layout I treat the glyph and text as one horizontal block. The glyph is dropped for TextOnly and the text for ImageOnly. The text is measured with TextRenderer, and a 4-pixel gap goes between the two only when both are present. The block's height is the larger of the two, and each part is centred vertically inside it. I place the block with DrawCommon.PosInRect, an nxCellPadding of 4 and FAlignment, instead of writing my own alignment switch. That way it probably matches how other controls in the project place content, though I should check PosInRect's signature and padding meaning. While pressed, the content shifts one pixel down and right to match the sunken look. When the control is disabled I use ControlPaint.DrawImageDisabled for the glyph and SystemColors.GrayText for the text.

Edge cases: no glyph and empty text gives a zero-size block, and only the face is painted. A glyph with no text gets no gap. Something needs to invalidate the control when hover, pressed, Text or glyph state changes, and that still needs a look. Tests should pin down that Paint handlers fire, that each DisplayMode hides the right part, and that the face colour differs between hover, pressed and idle.